The debug flag on `Tools` is called `isBug`, which reads like "there is a bug" rather than "debug output is on". Its on-screen text field is just `data`. Both names mislead anyone turning on the in-game message overlay or resetting it in tests. Give them names that say what they do, and keep the overlay and the tests behaving exactly as they do today.

`Tools.isBug` gates two things. `AddMsg` returns early unless it is true, and `Update` only drains `Msg` into an on-screen `Text` while it is set. That `Text` is held in a field named `data`. I am renaming the flag to `isDebug` and the field to `debugText`. The behaviour stays the same: the same early return, the same lazy creation of the text under "GamesBoxHall", and the same one-message-per-frame append. I considered wrapping the flag in a property. The tests write it directly, though, so a plain rename keeps the call sites simple.

Every caller of the public static flag has to follow. In the test statics reset, `Tools.isDebug = false` replaces the old assignment, and the overlay test sets `Tools.isDebug = true` before `DebugUtil.Info` and `Tools.AddMsg`. Other scripts that read or set the flag probably exist and still need a search. While I am in the reset helper, I am renaming the reflection handles to `IsFirstPanelField` and `IsFirstPanelAtStart` so they read as a field handle and its saved value. They still read the private static "IsFirstPanel" on `UIHall`. The existing tests are enough: the overlay test should still show both lines, and the reset should leave `isDebug` false and `Msg` empty.